The save-data accessors in ArcClass are named with typos: RerurnCallshop, RerurnJiasu, RetuenTG, RetruenPassgame, ReturnMoeny and RetuenAch. Callers in the UI, shop and game scripts have to repeat these misspellings. That makes the accessors hard to find and easy to call by the wrong name. The accessors and every call to them should use the correct "Return…" spelling, and game behaviour should stay exactly the same.

In this button script, the call-shop upgrade flag is read through ArcClass.RerurnCallshop in two places. One is the setup code, which sets CallPhone. The other is retureShop, which sets CallPhone false on 0 and true on 1. The speed-up flag is read through RerurnJiasu in rototime, which picks a Jiasutime of 0.5f or 1.5f. The trial-card count shown in TG_number comes from RetuenTG. Once ArcClass renames these to ReturnCallshop, ReturnJiasu and ReturnTG, every call site here has to follow, or the project will not compile. This is a pure rename. The conditions and values stay identical, and retureShop still does not handle the -1 return.

The same renames reach StartGame, GoGame and SliderCtrl, along with the ReturnMoney and ReturnPassgame renames, while the private ReturnAch is renamed only inside ArcClass. The private PlayerPrefs key constant becomes "money", but its stored string stays "AchMoney", so existing saves still load. Goder's robot lookup also changes to hasrobot. I still need to check the rest of ArcClass for that method, and search the project for any leftover misspelled names. A clean compile is the main check. A quick play-through should confirm that the shop states, the trial-card count and the speed-up timing are unchanged.